The C# GTK 4 bindings do not yet cover the newer accessibility API that recent GTK releases added. From managed code you cannot walk the accessible tree (parent, first child, next sibling), read a widget's bounds, query platform state such as focusable or focused, or make announcements. Nor can you build an accessible list, make hyperlinks inside text, or let a C# widget subclass provide GTK's hypertext or range accessible interfaces. Apps written in C# should be able to expose the same accessibility information as native GTK apps, and these calls should work on real, shown widgets.

The widget tests already put widgets in a real window with Gui.Show, wait for a draw, check sizes and destroy the window. They touch nothing of the newer Accessible surface. I am filling in that surface in the bindings, so I want one test that drives each new entry point against live widgets rather than bare objects. Bounds and focus mean little before a widget is realized and allocated.

The cause is a gap in coverage. The binding exposes only the older Accessible interface methods. The tree-navigation getters, GetBounds, AtContext, the platform-state getter, Announce, the accessible list type, the hyperlink object and the hypertext and range interfaces have no managed form yet. The two interfaces matter most to users. A C# subclass has to be able to declare that it implements them, and GTK has to map the native interface back to that managed object. So the test defines two tiny subclasses, a TextWidget that takes on the hypertext implementor interface and a plain Widget that takes on the range one. It then checks that wrapping the native handle in the range adapter hands back the very same managed instance.

For the tree I use a vertical Box holding a PasswordEntry and the hypertext subclass. I can then check four things exactly: the box's accessible parent is the window, its first child is the entry, the entry's next sibling is the second child, and the last child has no sibling and no children. GetBounds reports coordinates relative to the parent. I pin that down: the first child sits at 0,0 with the box's width, and the second starts at the first child's height and has its own height. Comparing arrays keeps the failure message readable.

Focus is the tricky edge. GrabFocus does not update accessible state at once, so I spin the loop with Gui.RunUntil until the entry reports Focused. Its predicate calls DelegateGetAccessiblePlatformState, a name whose meaning is unclear to me and needs a look against the binding before I rely on it. After that the second child should be focusable but not focused, and the box should not be focusable at all. Announce has nothing I can observe, so the test only makes sure the call goes through.

For the accessible list, the Objects getter returns a GLib list. I walk its nodes by hand, reading the data pointer at offset zero and the next pointer one pointer size further on, and dispose the list with a using block. That needs System.Collections.Generic for the List of handles. The order must match construction, second before first. For hyperlinks, a link made for a hypertext adapter gets the Link role, reports the second child as its parent and has an AT context. Its focusable state toggles both ways and it never reports focused. Its next sibling starts null and follows UpdateNextAccessibleSibling. A later SetAccessibleParent must not replace the parent it was built with. I assert that last rule explicitly, because it is easy to get wrong.

Other pieces still have to change in the binding: the Accessible interface members, the accessible list, hyperlink, hypertext and range types, and the implementor-to-adapter plumbing. The test destroys its window at the end, like the test before it, so later tests start clean.